Two storage tests insert data that does not match what they later query, so their assertions check nothing meaningful. The bulk-insert test gives all 100,000 rows the same ID, and the single-row test looks up an ID that no row holds. The tests should query data that actually exists.

In the bulk test, every inserted row gets ID 100L, while the loop index goes only into the second and last fields. A range condition on ID over that table matches either every row or none, so it cannot show that range filtering works. My understanding is that the query below is meant to pick out rows 50001 to 99999. That only holds if each row carries its own index as ID, so I'll insert (long)i, keeping the long type the ID column expects. I should still check the range bounds against that intent.

In the later test, both inserted rows hold ID 100, but the condition asks for 1L. Query then returns an empty list, and oRows[0] fails before any real check runs. Changing the search value to 100L, as a long, makes it find those rows. I'll add short comments stating the intended data so the two stay in step.